When a layer is inserted in front of the first layer during this layering step, it never gets queued for removal afterward. The temporary empty layer then survives the layout. Every inserted layer, including one at index 0, should be cleaned up the same way.

Right now, whenever `layerIndex > 0`, the code splits the preceding layer's edges into `targetLayer` and records a `ReplacedEdge` for each one. Inside that same branch it adds `new InsertedLayer(targetLayer)` to `undoList`. The comment says this is deliberate: at index 0 the inserted layer is "not queued for removal". That is exactly the bug. The layer is still inserted in the first position, but nothing in the undo list removes it later, so it leaks into the result. Only the edge rerouting actually depends on there being a preceding layer. The removal bookkeeping does not.

The fix is to keep the edge splitting gated on `layerIndex > 0` and record `InsertedLayer` unconditionally after that block. I also need to update the comment. The `InsertedLayer` entry is added after any `ReplacedEdge` entries, as it is today, so the undo order for non-first layers is probably unchanged. A test should move a node into a new first layer and check that no empty layer remains once the undo list is processed. It should also check that inserting at a later index still restores the edges correctly.